Earned awards are lost between sessions. Saving and loading a game stores and restores the player profile and game info, but award progress is never written or read back, and starting fresh does not reset it. Awards should persist across saves and reset cleanly with everything else.

The save path sets Storage.directory to originaleDirectory plus a subfolder ("Profile") and calls Storage.Save on the current profile, then puts the directory back. The load path mirrors this with Storage.Load. The defaults getter resets InfoController and PlayerProfileController storageData to their defaults. AwardController is left out of all three, so its unlocked-award state is never written, never restored, and never cleared when defaults are applied. I give it its own "Awards" subfolder alongside "Profile", in both the save and load blocks. I also reset it to storageDataDefaults next to the other controllers. That way a fresh game does not inherit awards from an earlier one.

This probably relies on AwardController implementing IStorable with storageData and storageDataDefaults; I still need to confirm that. The order matters: save and load should both restore originaleDirectory last, so the Awards entry goes before that reset. A test should save, change award state, load, and check that the earlier state comes back. It should also check that the defaults path clears awards.